The order scene's "Next" button calls the UI's forest-scene loader, but no scene is registered at index 2, so the game cannot continue past the order. The forest round needs to exist. The player walks around with the arrow keys, with animation and step sounds. Each dish ingredient appears once in the forest, and walking into one stores it in an eight-slot inventory until the slots are full. A 40-second timer warns when time runs short, then stops the player and offers a way back to the kitchen. A dismissable hint appears early in the round.

Right now the scene setup clears the buttons and registers only two builders: Menu at 0 and Order at 1. The order scene already wires its "Next" button to ui.LoadForestScene, so the flow expects a scene at index 2 that was never built. The fix is to write the forest builder with the same helpers the other scenes use (Obj, Add, Music, Button, Label) and register it at 2 next to the other two.

The player object needs the components the gameplay scripts depend on. It gets the "Player" tag, a Rigidbody2D, a collider and a sprite renderer. PlayerController gets a speed of 3, an Animator, four facing sprites, two step clips and an AudioSource for them. Inventory gets eight slot objects in a row under an inventory panel, plus an isFool array of eight flags. There is also a separate object tagged "PlayerAudioSource" with its own AudioSource. The pickup and warning sounds are probably routed to it by tag, so the tag must match exactly.

For the ingredients I want to derive everything from Recipes rather than hard-code a list. I take the distinct items across all recipes and build two prefabs for each. The first is an icon with an Image, which the inventory parents under a slot. The second is a world object with a sprite, a trigger collider and an Ingredient carrying its name, a "pickup <item>" clip and its icon. Building them from the data means a change to the dishes carries into the forest with no second list to keep in sync. The spawner gets one point per item. The points form two rows of five: x is -8 + 4·(i % 5), y is 4 for the first five and -4 after that. The tests walk straight up to (0, 4) and straight down to (0, -4), so those positions matter. One edge case: with more than ten distinct items, the positions past the tenth would land on the same spots as earlier ones. The layout probably assumes the current recipe data gives no more than ten; that needs a check against Recipes.

The round's end is a CoroutineTimer at 40 seconds. It is wired to a timer image, a text label, the player as target, an initially hidden end panel and a "hurry up" clip. The end panel holds a button that calls ui.LoadReceiveScene, so the flow moves on to the kitchen. The camera sits at z = -10 and follows the player within ±15 horizontally and ±10 vertically. A hidden hint with a short instruction is handed to HintShower on the managers object. A "stop" sprite at (14, 9) with a collider and StopButtonScript finishes the scene.

I am not changing Menu, Order or the button handling. The only shared edit is the new registration line.

Tests should start at the order scene and advance into the forest. They should check that each spawn point holds exactly one ingredient, that the names are distinct, and that every name Storage offers is among them. Arrow input should move the player at speed 3, set the animation number while a key is held and reset it after release, and stop doing anything once the timer ends. Walking into an item should store it, put its icon in slot 1, play its pickup sound on the PlayerAudioSource and destroy the item. With every isFool flag set, the item should be destroyed without being stored and without its sound. The timer text should count down and the warning should play after the stated delay. The end panel should appear at zero, and the hint should appear and hide on space.